On the remote path, each of the masters request wrappers gets a fresh service client from the factory for every call and never closes it. Under sustained use, open channels pile up until the service or client runs into its connection or session limits, and later calls stall or fail. This affects the freeze activation type, freezed-for, freeze initiated-by, freeze quantity type and instruction payment mode get/save calls. Every client opened for a single call should be released once that call finishes, whether it succeeds or throws, and the caller's result or exception should stay as it is now.

Each request class has two paths. On the local path it calls the business layer directly. On the remote path it asks `ServiceFactory.GetMastersSrvClient()` for a new `MastersSrvClient` and assigns the return value of one operation, such as `GetFreezedForMaster` or `SaveFreezeQuantityType(this.Criteria)`, to `result.Result`. The comment on the first one says a fresh client is created on every call and that the request's own Client is only used for its event and for the local business call. So the client created on the remote path belongs to this one call, and nothing closes it afterwards. Because it is a channel-based proxy, leaving it open holds a channel or session until it times out. That is very probably the source of the exhaustion under load.

The fix belongs at the point where the client is created: close it as soon as the single call returns. A `using` block looks like the obvious choice, but disposing a WCF-style proxy calls Close. On a faulted channel that throws, and the new exception replaces the one the service call raised. So I'll wrap each call in try/finally and hand the client to `CloseProxy`, which I expect to close cleanly and abort when the channel is faulted. I still need to confirm where `CloseProxy` is defined and that it really does this. In particular it must swallow its own failures, because anything it throws from the finally block would hide the original error.

Behaviour otherwise stays the same. On success, `result.Result` is assigned before the finally block runs, so callers see the same value. On failure, the exception from the service call still propagates, and the proxy is now torn down instead of leaking. The local branch does not create a proxy, so I leave it alone. I'm deliberately not caching or sharing one client across requests: the existing comment makes the one-client-per-call design explicit, and a shared proxy would bring back faulted-state and threading problems.

There are nine remote-path sites in this set: SaveFreezeActivationTypeMaster, GetFreezedForMaster, SaveFreezedForMaster, GetFreezeInitiatedBy, SaveFreezeInitiatedBy, GetFreezeQuantityType, SaveFreezeQuantityType, GetInstructionPaymentMode and SaveInstructionPaymentMode. I should scan the rest of the file, including the part before the first of these, for any other place that calls `GetMastersSrvClient` without closing the client, so the pattern is applied everywhere.

A test should substitute the factory's client with a fake and check three things for each operation. First, after a successful call the proxy has been closed and `result.Result` holds the returned value. Second, when the operation throws, the proxy is still closed or aborted and the caller sees the original exception, not one raised during cleanup. Third, when the channel is faulted it is aborted rather than closed.